The "highest generation bred" player stat stays stuck instead of following breeding. A newborn derp's generation is one above its higher-generation parent. That value should be recorded as the player's highest generation bred whenever the player breeds a derp, so the stat shows real progress.

Right now the call to g.UpdateMaxStatValue for HIGHEST_GENERATION_BRED sits inside the equalize-stats mutation block, right after the lowest free stat gets its bonus. So the stat only moves when that mutation happens. It also runs before c.Generation is set, because the generation is worked out further down as Mathf.Max of King.Generation and Queen.Generation plus one. Even when it does fire, it probably records the wrong value. That placement is the cause.

I'll move the update to just after the generation assignment, so it always sees the final value. I'll also guard it with !c.isEnemy, since enemy creatures go through the same path and shouldn't count as the player's breeding. Because UpdateMaxStatValue keeps a maximum, breeding a lower generation later won't lower the stat. A test should set both parents to generation 4, wait for the third creature, and check that its generation is 5 and that the stat reads 5.